When an existing object is deleted and the changes are then discarded, the object becomes existing again, but some of its association ends stay empty. Deleting emptied those ends without marking them modified, so discarding never refetches them. After a discard, a restored object should show the same persistent member values it had before the delete, loaded fresh from storage.

Today DiscardChanges handles a deleted object by setting its existence state back to Existing and its persistence state to Transient. It then walks the object's structural features and marks as Invalid only those persistent, non-derived members whose member persistence state is Modified. The delete path clears some ends, probably the association ends it unlinks, without flagging them Modified. Those ends stay empty in the cache and are never refetched, so the restored object looks as if it lost its links.

I'll set a local flag, restored, in the deleted-object branch. When it is set, every persistent non-derived member is invalidated, not just the Modified ones. I could instead make the delete path mark the ends it empties as Modified. That would touch other code, and it could change how updates treat those ends, so I'd rather keep the fix inside the discard. The Modified-only check is there to avoid being too harsh on external changes. For a restored object, refetching everything is the cheap and correct choice. New objects and plain modified objects keep their current behaviour. The doc comment needs updating to say this. A test should delete an existing object that has linked associations, discard the changes, and check that the links load again.